Several controller endpoints return bad responses. A checkup-list request whose `from` or `to` date is not in `yyyy-MM-dd` form throws and surfaces as an unhandled failure instead of a clean 400. The consent-sample update endpoint always answers `true`, even when the workflow reports an error. The file-download endpoint serializes a raw exception object to the client on failure. Clients need consistent status codes and error bodies.

Today the checkup listing calls `DateTime.ParseExact` on `from` and `to` directly. Any malformed date throws `FormatException`, so bad client input turns into a server-side failure. I switch to `TryParseExact` with the same format, invariant culture and `DateTimeStyles.None`, so the accepted formats do not change. If either date fails, I set the status to 400 and return `HttpException.BadRequest()`. I could wrap the old calls in a try/catch, but a parse failure is expected input, not an exceptional case. The short-circuit `||` is fine here because either failure is enough to reject the request.

The consent-sample PUT already sets `Response.StatusCode` from the `Error`, but it then returns `true`. The client sees an error status with a body that says success. Returning `ret` sends the actual result back.

In `DownloadFile`'s catch block, returning `ex` leaks exception internals and produces an odd payload. I keep the logging and the 500 status, but return `Error.Failure(500, "[DownloadFile] 로그를 확인해주세요.")`. This matches the same fix in the sibling controller.

Tests should cover malformed or empty `from`/`to` returning 400, valid dates still reaching `GetCheckups`, the consent PUT echoing the workflow error body, and a forced download failure returning the `Error` object rather than the exception.